In the site-polling code, the DataSet that holds the XML read from the site response is named myAdpter. The name is misspelled and wrongly suggests a data adapter. Rename it so the code reads clearly, as part of a wider naming cleanup, with no change in behavior.

Right now the response stream goes through an XmlReader with DTD processing prohibited and no resolver, into a DataSet called myAdpter. Then the "Comando" table is pulled out into myTable and retorno is set to 1. The name is a typo of "adapter", and it misleads, because the object is a plain DataSet and not a DataAdapter. I'll rename it to dsSite. That matches the "Lendo os valores da site" message and says where the data comes from. I'm keeping the change to this one local. The reader settings, the table name and the return value stay as they are.

The variable is declared inside this else block, so only the declaration, the ReadXml call and the Tables lookup need to change. Other files get similar cleanups, such as clearer names around the TRijndael password handling and the txt_senhaAtual control. There is no new behavior to test. A build plus a check that a "Comando" response still fills myTable is enough.